The chat message model's API is being brought into line: the message list's predicate-counting method and several message-item and chat-item members are getting new, consistent names. Code that still counts visitor messages through the old method name will stop building once the model changes. The robot-takeover checks in this file must keep working exactly as before. They count visitor, leave-message, leave-telephone and evaluation messages and compare that count against the robot's visitor-message limit. A silent change in that count would alter when the robot is allowed to step in.

In two places this code casts the chat's MsgList to ModChatMsgList and counts its items with a predicate. The first is inside the branch with the "all count toward the limit" comment. The second runs when PublicClass.GetCurrentQuDaoSidVisitorMsgCount returns false. The predicate matches EnumMsgSource.Visitor, LeaveMsg, LeaveTelephone and Evaluate. The resulting num is then checked with num < chatItem.BaiduRobotIcon.VisitorMsgCountLimit, which keeps refusing the robot while the count is strictly below the limit. The counting method on the list is being renamed to GetCountByExpression. Other callers move over at the same time, as do the message-item property renames such as Source to MsgSource and Id to MsgID, so the old name here has to go too.

I am switching only the method name and keeping each lambda as it is. The predicate lists LeaveMsg and LeaveTelephone twice. That repetition is redundant but does not change the result, so I leave it alone to keep the edit a pure rename. Tidying it here would mix a behaviour-neutral rename with an unrelated cleanup. Keeping a forwarding GetCount on the list would avoid touching callers, but the point is one name across the codebase. The cast to ModChatMsgList stays, because the method lives on that concrete type. The strict less-than comparison and the limit property stay as they are.

Other call sites of the old name probably remain elsewhere in the project, and they need a search before the build goes green. A test should pin down that, for a list mixing Visitor, LeaveMsg, LeaveTelephone, Evaluate and Operator messages, both paths produce the same count as before, with Operator messages excluded. It should also cover the boundary: at a count one below VisitorMsgCountLimit the robot is still refused, and at the limit it is not.